The layout feels cramped. The sidebar with its establishment header and navigation entries is too narrow for its French labels, and the dashboard and school trip panels cut their content short. One example is the "Compte comptable" column in the trips list. Widen the sidebar and its header area, and give the main panels and list columns enough room that the text reads cleanly.

In MainForm the left sidebar panel is 240 wide, and each NavItem built in the navigation loop is also 240 wide. The top block that holds the "ÉTABLISSEMENT" label and the establishment selector is 64 high, and the label itself is 28. The cause is that these sizes are fixed pixel values that are too tight for the French labels and the selector. I'll raise the sidebar and nav item widths together to 280. They must stay equal, because an item wider or narrower than its container would either clip or leave a gap. I'll raise the top panel to 72 and the head label to 32, which keeps the 12/0/12/8 padding and gives the selector more room.

Making this layout fully auto-sized would mean reworking the whole form, so I'll stay with fixed sizes. The content views get the same treatment. DashboardView's boxes go from 620 to 760, matching the 760 already used in VoyagesView, and the hint's maximum width moves to 720 to stay inside the box. The trip list columns are rebalanced so "Compte comptable" is readable. I should check how everything looks at the minimum window size and at high DPI, because the wider sidebar takes space away from the content area.